When Aceptar runs a process that needs a table missing from the chosen folder, nothing confirms the user sees which table is missing, the busy wheel stops, and the window stays open. A regression here would leave the window spinning or closed with no explanation.

The existing tests cover the success path. They set an active company, point clFolder at a folder, pick an option and press BotAceptar, then check the output and the "PROCESO FINALIZADO CON ÉXITO" message. No test covers the failure path. Choosing option "07" probably needs c000003.nsd, which the test folder likely lacks, so it is a cheap way to force the "No existe la tabla" error. I need to assert three things: a message that starts with "No existe la tabla" and names c000003.nsd, imgRueda back to Visibility.Hidden, and Cerrada not set, so the window is not closed.

The work probably finishes off the UI thread, so the message may not exist yet when PerformClick returns. A fixed sleep would be slow or flaky. Instead I poll with SpinWait.SpinUntil for up to 30 seconds and assert that it returns true. That needs System.Threading. I read MessageBox.Mostrados under a lock because another thread may be adding to it while I enumerate.